Several literal names are hard-coded in more than one place across the CLI. In this service they are the release manifest file name, "package.json", and the "containers" folder under the release source directory. Elsewhere they include the temp and downloads paths, the HTTP client name that skips SSL checks, and registry service names such as "Consul" and "KubeOptions". Each name should live in one place, so a rename cannot leave a stray copy out of step.

Today this service builds the manifest path by joining _releaseDir.FullName with the literal "package.json" and then deserializes it into ReleaseManifestViewModel. The push-from-directory path joins _context.CurrentReleaseVersion.SourceDir with the literal "containers". Other commands and services repeat similar literals in the same way, and nothing ties any copy to another. I could add private constants to this class, but the export folder name is probably also used by whatever writes the containers out. A class-local constant would not stop the two sides drifting apart. So I reference the shared AppConstants in Ixtalor.Ctl.Configuration instead: AppConstants.Release.PackageFileName and AppConstants.DefaultDockerFilesExportFolder.

Behaviour must not change, so the values behind those constants need a look to confirm they are exactly "package.json" and "containers". The sibling swaps need the same check: the temp and downloads directories, DisableSslVertification, KubeOptions, Consul and the registry image name. The misspelled client name has to match the name the client was registered under. Otherwise CreateClient probably returns an unconfigured client without complaint. A test should pin the constant values and check that manifest loading still reads package.json from the release directory.